Two options in the settings dialog, "use your location" and "close window on Enter/Esc", can be toggled, but the choice is not saved for the login. It should be saved like the other per-login options. The Enter/Esc change should also apply to the running session immediately.

The save routine goes through the options one by one. For each, it compares the view's value with the original value captured when the dialog loaded. Only when they differ does it call SettingsByLogin.SaveSetting, as it does for PlaySoundOnMessage and ChangeLogCleanUpInterval. The view exposes UseYourLocationEnabled and CloseWindowOnEnterEscEnabled, and there are _Ori fields to compare against, but nothing persists them. I'll add the same compare-then-save block for each, keyed "UseYourLocation" and "CloseWindowOnEnterEsc". That keeps untouched settings from being rewritten.

The Enter/Esc flag also drives keyboard handling. Saving it alone would probably leave the live behaviour stale until reload, so I also push the value into ShortcutSettingsManager.CloseWindowOnEnterEscEnabled. A second settings presenter has the same save flow and needs the identical addition. A test should check that a changed value is saved under each key. It should also check that an unchanged value triggers no save, and that toggling Enter/Esc updates the shortcut manager.